The init-action and perspective enums for the test models live in scattered namespaces. Some are under Actions and Perspectives, and at least one is under Models.Generated. The generated model classes and their hand-written subclasses must each spell out the right prefix. That is inconsistent, it is easy to get wrong when adding a new test model, and it forces long qualified names in constructor signatures. I want every test model's init-action and perspective enum to be reachable from AlraBex.Mvc.Test.Models, with the generated and hand-written models referring to them there. Their runtime behaviour must not change.

Today the generated ScriptsAndCssSpecificationTestsModelGenerated class types its _initAction field, the InitAction property, the _enumCurrentPerspective field, CurrentPerspective and its constructor parameters through the Actions. and Perspectives. prefixes. The hand-written ScriptsAndCssSpecificationTestsModel repeats the fully qualified AlraBex.Mvc.Test.Actions and AlraBex.Mvc.Test.Perspectives names. ElementsTriggersTestsModel instead points at Models.Generated. Since the enums are being gathered into AlraBex.Mvc.Test.Models, every one of those prefixes stops resolving.

The generated class sits in AlraBex.Mvc.Test.Models.Generated, which is nested inside Models. The generated files in this area also import AlraBex.Mvc.Test.Models. So the bare names ScriptsAndCssSpecificationTestsInitActionEnum and ScriptsAndCssSpecificationTestsPerspectiveEnum resolve without qualification, and I drop the prefixes rather than writing out the full namespace. I make the same edit to ServiceTestsModelGenerated and to the hand-written subclasses. In the subclasses I use the AlraBex.Mvc.Test.Models qualification so the base-constructor call still matches. I also trim the long using lists in the generated files down to what they probably still need. That needs a compile to confirm nothing else depended on them.

One risk: C# looks in the innermost namespace first. If a stale copy of an enum were left in Models.Generated, the bare name would quietly bind to it and not to the Models one. I need to check that no such duplicates remain, especially for ElementsTriggersTests.

Behaviour stays as it is. InitAction still stores Index on the first read when no action was supplied. CurrentPerspective still returns Default on every read without storing it. The constructor still assigns both nullable arguments directly.

A test should build each model with null arguments and check that InitAction is Index and CurrentPerspective is Default. It should read both twice to confirm they stay stable. It should also build each model with explicit values and check they come back unchanged. That pins the behaviour and proves the subclasses' signatures still line up with their bases.